In the payment-to-supplier dialog, if I clear the card and cash payments and then enter new amounts before closing with Escape, the new payments are not saved correctly. The re-entered cash and card payments should be recorded as fresh rows, linked properly, just as if nothing had been cleared first.

When the cash or card entry is cleared, the code checks Pardakht_Naghd_ID or Pardakht_Kart_ID. If one holds a value, the code deletes that radif through DeleteDaryaftPardakhtRadifExtend and resets the text boxes. The field itself keeps the old ID, though. Later save logic probably sees HasValue and treats the row as existing, so it tries to update or reference a row that no longer exists. A second clear would also try to delete the same ID again. The fix is to set each field to null right after the delete, so the form's state matches the database. I prefer this to having the save path check whether the row still exists, because the stale ID is the real cause.

The test should clear both entries and confirm no rows remain. It should then enter cash 800000 and card 250000 with a bank account and close with Escape. The expected rows are 13:800000, 10:800000 (whose Parent_ID points to the first row), and 29:250000 with BankHesab_ID 1.